The PostgreSQL data access layer still uses the old `NpgsqlDbType.TimestampTZ` spelling for every timestamptz parameter. This probably breaks or warns on the Npgsql version we are moving to. Timestamp writes and date-range filters must keep sending the same UTC instants after the move.

Today every timestamptz parameter is bound as `NpgsqlDbType.TimestampTZ` with a `DateTimeOffset`'s `UtcDateTime`. That covers the `datai`/`dataf` range bounds in the listing queries and the `_..._datahora` fields on insert. The comments rely on that UTC folding: 10:00 at -03:00 is stored as 13:00 UTC, and `DataReaderToClass` turns it back into local time. The enum member's casing is probably the only problem. The current Npgsql spelling is `TimestampTz`, and the old name is likely obsolete or gone.

I could drop the explicit type and let Npgsql infer it from the UTC-kind `DateTime`. But inference rules differ between versions, and the explicit type documents intent, so I'll just rename the member. I should also keep passing `UtcDateTime` rather than the offset value, so nothing else moves. Every DAL file has to change, including the ones written as `NpgsqlTypes.NpgsqlDbType`, and I'll search for any leftovers. A test should check that a range filter given with a -03:00 offset returns the same rows as before, and that a saved `DataHora` reads back as the same instant.